Two methods that build a one-row DataSet of summed prices each copy the table's row collection into a throwaway local, only to add a single row to it. This detour adds noise. Tidy it so the code reads directly, and keep the table contents and behavior exactly the same.

Each method builds a DataTable. The first has the columns F_SumTotalPrice and F_SumCostPrice, and the second has only F_SumTotalPrice. Each then assigns dt.Rows to a DataRowCollection local named dc, calls dc.Add with an object array of the summed values, and adds the table to the DataSet. The local is used exactly once. It is only a reference to the same collection, so calling dt.Rows.Add directly does the same thing. This is the same kind of cleanup going on elsewhere in the project: merging declaration and assignment, and dropping redundant ToString calls and casts.

I'm keeping the object[] argument as written rather than switching to the params form. That leaves the values, their order and the column types untouched. There is no edge case here, because the collection is the same instance either way. Existing checks on these methods should still hold: each returned DataSet has one table with one row, whose values match the computed totals.